The navigation messages for project and task selection carry a "View" suffix, for example NavigateToSelectDefaultProjectView. These are messages, not views, so the names mislead anyone reading the navigation code. The messages should be named for the destination they open, without the suffix.

NavigateToSelectDefaultProjectView derives from NavigateToProjectTaskSelectionBase. It carries the default project mode, the optional default project and task ids, a unique page id, and the project and common task lists that it hands to the base. Its doc comment already calls it a message that opens the selection screen, yet its name reads like a view class. The suffix blurs the line between the event and the screen that handles it. I am renaming the class and its constructor to NavigateToSelectDefaultProject and leaving the fields, the parameters and the base call as they are.

The sibling messages get the same treatment, NavigateToLoggingConfiguration and NavigateToEditTimeEntry among them, so the naming stays consistent. Every publisher and subscriber, and any lookup of these types, probably needs updating too. A lookup by type name, if one exists, would break without any compile error, so I need to check for that. There is no new behavior to test. A clean build, plus a check that the default-project screen still opens with its mode and ids, is enough.